The Installer class in JalriNixStarter.Util is hard to read because of cryptic local and parameter names. The constructor takes a parameter called `obj`. The two methods that launch the installer both call their Process `proc1`, and their argument loops use a single-letter `a`. These names say nothing about what the values are, which slows down anyone maintaining the install-and-wait or fire-and-forget paths. I'd like the names to describe their roles. Behaviour must not change: same executable, same arguments, same cancellation and exit-code handling.

Today the constructor takes an `ISynchronizeInvoke obj` and passes it straight to `Initialize`. The XML doc comment describes it as a reference to the Windows Form. Two methods build a `Process` named `proc1`. The first, which runs inside the background worker, does the following:
- sets `InstallerFileName` and `CreateNoWindow`;
- joins `InstallerArguments` with spaces, or falls back to "/quiet /norestart" when the list is null;
- starts the process and polls `WaitForExit(500)`;
- kills the process if `bgw.CancellationPending` is set;
- stores `ExitCode` in `e.Result` and disposes the process.

The second, `StartInstallProcessAndReturn`, traces the file name and arguments, builds the same argument string, and starts the process without waiting. Neither method says what `proc1` or `a` stand for. The only problem is readability.

I'll rename `obj` to `syncobj`, which hints at its synchronizing role. I'll update its `param` doc tag at the same time so the documentation stays consistent. `proc1` becomes `installerProcess` in both methods, and the loop variable `a` becomes `argument`. I'm tempted to also pull the duplicated argument-joining loop into a helper, or use `String.Join`. I'm holding off because that changes structure, not just names. `String.Join` would also drop the trailing space the loop leaves, a small behaviour difference I don't want in a rename-only change. Renaming keeps the change trivially reviewable.

Renaming a constructor parameter only matters to callers that use named arguments. Callers probably pass it positionally, but it's worth a quick search for `obj:` before committing. Everything else is local, so nothing outside this file needs to change. I have to rename every use in each method consistently. That includes the `Kill` call inside the cancellation branch and the `Trace.WriteLine` of the arguments, so nothing still refers to the old name and fails to compile. The `Dispose` call in the first method also needs the rename.

Tests should confirm behaviour is unchanged:
- The argument string is built the same way, each argument followed by a space.
- The "/quiet /norestart" default applies only in the first method when `InstallerArguments` is null.
- Cancellation still kills the running installer.
- The exit code still ends up in `e.Result`.

A successful build plus the existing install flow should be enough to confirm this.